The main window's title is always the fixed text "Expert Estimation", no matter what the user has chosen. File › Options › Display lets users set a title format that combines the application's name and the name of the open project, but the shell window ignores it. The title should follow that format at startup. It should also refresh when the application and project names become known or change, and again when the user saves a new format. That way the window identifies the open project and looks the way the user configured it.

Today ShellViewModel sets DisplayName to the literal "Expert Estimation" in its constructor and never touches it again. It already handles CloseApplicationForServerChangeClientRequest through Caliburn's IHandle, so it is probably subscribed to the event aggregator elsewhere in the file. Because the title is a constant, both the configured format and the variable values it depends on are ignored.

Rather than building the title string in the shell, I want to use the existing IApplicationDisplayTextResolver from the ClientInfrastructure helpers and its ResolveKnownApplicationDisplayText method. That keeps the formatting rules and variable substitution in one place. Any other view that shows the same text will then agree with the window title. I inject the resolver alongside the existing constructor dependencies and keep it in a field. The constructor sets an initial title from it. If the variables are not loaded yet at that moment, the name "Known" suggests the resolver fills in whatever it has. I'd still check how it behaves with missing variables, so that startup does not show a raw format string or throw.

The title has to change in two situations. The first is when the variables themselves load or change, such as a project being opened or renamed. ApplicationDisplayTextVariablesLoadedClientMessage covers that. The second is when the user saves options, which OptionsUpdatedClientMessage covers. In both handlers I just ask the resolver again and assign DisplayName. I don't inspect what actually changed, because resolving is cheap and options updates are rare. I also don't try to find out whether the display format in particular was edited. DisplayName raises its own change notification, so the bound window title updates. One thing still to check is which thread publishes these messages, so that DisplayName is set on the UI thread.

Since the constructor signature changes, the DI registration needs a look. If the container autowires, the resolver must at least be registered. Any test or design-time construction of ShellViewModel will also need the extra argument. A test should use a fake resolver and check three things. DisplayName equals the resolver's result right after construction. It updates after each of the two messages is handled. It picks up a new resolver result on the second call, not a cached one.